The star-chest state on the world map is handled as bare integers. A 1 means the chest is not yet unlocked, a 2 means it is unlocked and can be claimed, and a 3 means it has been claimed. These literals are scattered across the world-map element that recomputes chest states from stars earned and across the road-map chest button. The code is hard to read, and a wrong digit would silently break the claim flow or let a reward be granted twice. Chest states should be referred to by name everywhere, with the stored values and the behaviour kept exactly as they are today.

In WorldMapElement, a switch over the chest index compares starGained against a threshold per chest: 24, 57 and 90. Below the threshold the chest is set to 1. At or above it, the chest is set to 2 unless getChestInfor already returns 3, in which case the break leaves it alone. That guard is what keeps a claimed chest from being reopened. RoadMapChest reads the same values. In Start, a 1 or a 3 disables the button and a 3 also logs the "got" event. On click, a 2 becomes 3 before the reward is granted. The meaning of each number lives only in comments such as "State 3 is left as it is", so a reader has to infer it.

I am replacing the literals with a named ChestStage enum whose NotUnlocked, Unlocked and Claimed members map to 1, 2 and 3. setChestInfo and getChestInfor still take and return int, and those values are probably persisted in player data, so I cast at each call site and leave the PlayerDataManager signatures alone. Changing those signatures would touch the save format and every other caller. That is a larger and riskier step than this cleanup needs. The enum values have to stay numerically identical to what is already stored, or existing saves would be read wrongly. RoadMapChest also needs a using directive for the namespace where the enum lives, which appears to be MasterChief.

Nothing else should change. The thresholds, the order of the checks and the break-on-Claimed guard stay as they are. A test should cover three cases. Below the threshold, the chest is set to NotUnlocked. At the threshold with the chest unclaimed, it becomes Unlocked. At the threshold with the chest already Claimed, it stays Claimed. The test should also confirm that the enum casts produce 1, 2 and 3.